The target-shooting controller no longer lines up with the rest of the shooting code. Its two waypoint fields use the old Shooting waypoint type, not the UserInterface walk-to marker that the skeet, workspace and range scripts now share. Its calls that lock and unlock the combat player pass an argument name that is out of date. It should build against the current types so walking and locking behave the same as in the other minigames.

The controller has two serialized waypoints, WaypointTargetShootingPosition and WaypointTargetsPanelPosition, typed as Shooting.Waypoint. The other shooting scripts, like SkeetPosition, the workspace customization waypoint and the range and skeet UI, now point at UserInterface.Waypoint, which is becoming public for this. So I retype both fields to that class and keep their names. Keeping the names should keep Unity's serialized data lined up. Still, the scene objects they point at have to carry the UserInterface component, and I need to check those inspector links after the switch rather than assume they carry over.

The three BlockCombatPlayer calls pass ignoreNoGun: true. Two of them bracket HideTargets around the 1.25-second wait before OneMinuteSummaryWindow, and the third is in the end-of-game reset. That named argument probably no longer matches the helper's signature, so I pass cycleGunLowered: true in its place and keep the true/false lock pattern as it is. I should check what the helper does with that flag now, since the old name suggested a check for having no gun. A test should show that the controller compiles, that the player is locked while the targets fold away and freed before the summary opens, and that the reset at the end of the game still unblocks the player.